When the app starts with an account already saved, it still opens on the login page instead of going straight to the portal. After a restart, the device's push-notification registration is also not re-tagged with the user's email, so notifications aimed at that user may not arrive. On iOS, the silent sign-in should find the cached account as well. Starting the app with a saved account should land on the portal with the profile loaded and the notification registration tagged with the user's email, just as it is right after an interactive login.

In the App constructor, `SignInOnLoad().GetAwaiter()` starts the silent sign-in but never waits for it. The check on `AccessToken` therefore runs before the token arrives. The existing comment already admits that the branch sees a token only if one happens to be set in time, so in practice the login page wins. Inside the sign-in path, `GetUserInfo().GetAwaiter()` has the same flaw. `IsSignedIn` is set and the background command runs before `UserEmail` is filled, which explains the missing email tag on the registration after a restart.

I want the constructor to block until the silent sign-in finishes. Calling `GetResult()` directly on the task risks a deadlock, because continuations inside `SignInOnLoad` could try to return to the UI thread that is blocked waiting. Wrapping it in `Task.Run` runs it on the thread pool with no captured context, so the wait can complete. `GetResult` rethrows the original exception, not an aggregate. I catch it, report it through `Crashes.TrackError`, and let the empty `AccessToken` fall through to the login page. That path needs no interactive UI, since this is the silent path. Startup waits a little longer, which I accept in exchange for picking the right first page. Inside the async sign-in flow I simply `await GetUserInfo()`.

For iOS, the four places that build a `PublicClientApplication` should all use the same keychain security group. Otherwise the silent call may find no cached account. I'll use `iOSKeychainSecurityGroup` in each, and I still need to check where that value is defined and that the iOS entitlements match it. While I'm in `GetUserInfo`, the stream from `GetUserPhoto` is never disposed. It is fully copied into a base64 string, so a `using` declaration is harmless and fixes the leak.

A test should log in, restart the app with the saved account, and assert that the hub registration for the same handle is again tagged with exactly the user's email. That test confirms the restart path awaits the profile before the background command runs.